Frame members whose profile has no usable section-model outline (fewer than three points) get no solid for drawings. A simple concrete column, such as 400 × 400 × 3000, ends up with no drawn body at all. Such members should instead be drawn from the section's own shape, so the body comes out as the section carried along the member.

Right now the drawing solid is built only from Profile.SectionModel.Points. If that array is null or has fewer than three points, the method returns null and the member has no body. For sections like a plain RectangleSection on a concrete column, that point list is probably not filled in, so the column never appears. The base section can still describe its own shape. I will fall back to the first region of the high-quality shape data from Profile.BaseSection when the section model is unusable. I keep the SectionModel path first so members that already draw correctly are not affected. Using only the first region ignores any holes or extra regions. That is acceptable for an outer outline, and the doc comment should say so.

Region point lists may come back closed, with the last point repeating the first. A repeated vertex would give the extrusion a zero-length edge, so I drop the trailing duplicate before projecting the points along DirectionY and DirectionZ. The null and under-three check has to run again after the fallback. A test should build a 400 × 400 concrete column 3000 high and assert that its single solid has a volume of 4.8e8 mm³.